The accessors and constructor of the Hero wrapper in the Facepunch namespace carry dead locals. Every getter, setter and the constructor copies `this` into a local that is never read. Every setter and the constructor also stores the result of the native invoke even though the method returns void. On top of that, the Chance getter casts the unboxed pointer to IntPtr before casting it on to a double pointer, and that middle cast does nothing. This clutter produces unused-variable warnings and makes the generated bindings harder to read. The code should be trimmed so that its behaviour stays exactly the same.

Right now every property accessor on Hero begins by assigning `this` to a local named `__this`, and nothing reads it afterwards. The native instance pointer is actually obtained through `IL2CPP.Il2CppObjectBaseToPtrNotNull( this )`, which works on `this` directly. The setters, and the constructor too, put the return value of `il2cpp_runtime_invoke` into `___ret`. The comment on the Ident setter already admits that this value carries nothing, because the native setters are `Void`. The only thing that matters afterwards is `__exception`, which is then handed to `Il2CppException.RaiseExceptionIfNecessary`.

All of this leaves the compiler with unused-variable warnings. It also makes getters and setters look more alike than they really are. A reader who sees `___ret` in a setter may assume it gets checked somewhere. In the Chance getter, `il2cpp_object_unbox( ___ret )` is cast first to `IntPtr` and then to `Double*`. That detour through `IntPtr` adds nothing: the unbox already yields a pointer to the raw double inside the box, and the cast chain only hides that fact.

The plan is to delete the `__this` locals from every accessor and from the constructor. In the void-returning calls, the invoke stays but becomes a plain expression statement, with `out var __exception` left where it is. In the Chance getter, the unbox result is cast straight to `Double*` and dereferenced. I'm not switching the setters over to discards like `_ =`, since a bare call says more plainly that no result exists. I'm also not touching the getters' `___ret`, because the getters really do use it, either to convert the native string or to unbox the double. The comment saying "The setter returns void, so ___ret carries nothing" no longer has anything to describe, so it goes. The neighbouring comments about the one-slot argument array and about rethrowing exceptions stay, since they still hold.

A few edge cases need a look. The Chance change only holds if `il2cpp_object_unbox` returns a pointer type, or at least something that can be cast directly to `Double*`. I should check its declared return type. If it turns out to be an `IntPtr`, the direct cast is still legal in unsafe code, because C# allows an explicit conversion from IntPtr to a pointer type. Dropping the `__this` local can't change lifetimes in any observable way, since `this` is in scope for the whole method regardless. In the setters, `IL2CPP.ManagedStringToIl2Cpp( value )` still runs before the call. The `NotNull` conversion still throws when the wrapper has no native object, so that guard keeps its current behaviour.

Nothing else should need editing. No signatures, attributes, `CachedScanResults` ranges or method-info pointers change, so any callers stay untouched. If other generated wrappers in the project use the same pattern, they probably deserve the same cleanup, but that is separate work and not part of this change.

A test should check that each string setter followed by its getter round-trips a value: Ident, MediaUrl, TitleText, ActionText, TargetUrl and Conditions. That shows the invoke still fires even though its result is now thrown away. The test should also construct a Hero and confirm that its native fields hold whatever the native constructor sets, rather than zeroed defaults. Reading Chance should give the same double it gave before the change. Finally, calling a property on a wrapper that has no native object should still throw rather than invoke with a null instance.